The JOJO mod does not build or load as one plugin. STARTING is spread across several files, but this part declares it as a separate, non-partial plugin class. The mod should load once under the "JOJO" plugin id. It should then register its faction, stand users and assets as before.

This file declares STARTING as a full class with its own [BepInPlugin("JOJO", "JOJO", "1.0.0")]. Another file already declares `public partial class STARTING` with the same attribute. The two declarations clash: one is non-partial, and the attribute appears twice. I make this part `partial` and drop its attribute, so the plugin identity lives in one declaration. Renaming the class or giving it its own plugin instead would split methods like `theworld` away from the plugin they belong to. It would probably also make the host add two plugin components.

The `Init.JOJO包` lookup in the BlockMove `sliceEffect` line relies on how `Init` resolves. Elsewhere `Init` is now used as a type, through `using static Init`, rather than imported as a namespace. The bare name may no longer resolve, or may be ambiguous inside this file, so I qualify it as `JOJO.Init.JOJO包`, as the other stand file does. The `UnityEngine.UI` import looks unused here, so I remove it. The duplicate `using UnityEngine;` stays and is only a warning.

A test should load the assembly the way the chainloader does. It should check that exactly one plugin type is added, and that the JOJO faction and its stand users come out intact.